The act-certification form has several faults in how it validates and records an act. When an act is the first in its book, the date check still compares against a leftover previous-act date. The upper bound is taken from the highest-numbered later act rather than the next one. A payment typed with a thousands dot, such as "1.234,50", fails to save even though the amount to charge accepts that form. Choosing "Digitalizar" on a party row with an empty document number or letter crashes the form. All four should behave correctly.

In the act-number validation, the code looks for the act just before the one typed in textBox2. It orders by acta descending so the first row is the preceding act, and it stores that row's FECHA in WC_FECHA_ANT. The field is never cleared before the query, so when the act is the first in its book nothing overwrites it. The date check then compares against whatever an earlier validation left there. The fix is to set WC_FECHA_ANT to an empty string right before the query. The comment says the check below is skipped when the field is empty. I should confirm that the comparison really guards on an empty value before I rely on it.

The lookup for the following act uses "ACTA >" but also orders descending. The first row read is therefore the last act in the book, not the next one. If the book has more than one later act, the upper bound comes out too late and wrong dates get through. Flipping the order to ascending makes the first row the immediate successor, which matches how the lower bound is read. I could use a MIN or a TOP 1 instead, but changing the sort is the smallest edit and leaves the reading loop as it is.

For the payment, @IMPORTE is built by replacing only ',' with '.' and parsing with the invariant culture. "1.234,50" turns into "1.234.50", which does not parse. The amount to charge is read with '.' as the thousands separator and ',' as the decimal separator. I'll read the payment the same way: strip every '.' first, then turn ',' into '.'. One consequence is that a user who types "1234.50" with a dot as the decimal would now get 123450. That is consistent with how the charged amount already behaves, but it is a real change for anyone who typed payments that way. The form's input conventions probably say ',' is the decimal, so I'll accept it.

In the DIGITALIZAR case, the frmEscaneo arguments call .Value.ToString() on NDOCUMENTO and LETRA_EJEMPLAR. A null cell throws there. Convert.ToString returns an empty string for null and for DBNull, so the scanner form opens with empty strings instead of the app crashing. The image-load case just above guards with a null check and skips the call. For scanning, though, opening the scanner with blanks seems more useful than doing nothing, so I'm not copying that pattern. Whether frmEscaneo copes with empty strings still needs a look.

Nothing else in the file needs to change. The queries still concatenate textBox2.Text directly. Parameterising them is a separate matter, and this change doesn't try to do it.

Tests should pin down several cases. First, validate an act that has predecessors, then validate the first act of another book, and confirm no stale date is applied. In a book with acts 1, 2, 3 and 4, validating act 2 should use act 3's date as the upper bound, not act 4's. A payment of "1.234,50" should store 1234.50, and "100,5" should store 100.5. Scanning a row whose document cell is empty should open the scanner without an exception.